On the clocks driven through the PrintPoint protocol, people queued to be sent can get lost. If a fingerprint import or an employee-list read runs between building the send list and sending it, the queued person (for example, a renamed employee) is not sent. When more than 100 people are pending, the remaining batch should follow right away instead of waiting for the next full-list interval. With the clock unreachable, several commands come back without any error, so they never show as failed. Database connections opened for these steps also stay open until the garbage collector closes them.

The root of the lost sends is that mdPessoas has two jobs. ObterAutorizadosBcoAsync fills it from the database with the people waiting to go to the clock, and the send loops walk it. The same list also receives what the clock returns: the employee-list reader and RepMD_ObterTemplatePessoasAsync both clear it and refill it from the device. The report that rewrites tbFunBloq and the fingerprint copy then read it from there. If a fingerprint import runs after the pending list is built but before the send, it wipes the pending people and puts the clock's people in their place. Whatever was queued is gone or swapped out.

I could rebuild the pending list just before each send. That would mean more database reads, and it is still fragile whenever the steps interleave. A cleaner fix is to give the device-side data its own field, mdPessoasRep. Every place that reads from the clock (the employee pager, the template pager, the tbFunBloq rewrite, the fingerprint copy and import loops, and the doc comment on the template method) moves to it. mdPessoas keeps only the database-side pending sends and deletes. I have to check each use of mdPessoas by hand, because the send, delete and badge loops must keep using the original list. The existing test that reads the templates back by reflection has to look up the new field name.

In ProcessarPassoLista, when the count reaches 100 the method returns false so that it runs again. The next run, though, probably waits on mdUltDtListaTotal before it rebuilds. Resetting mdUltDtListaTotal to a default DateTime right there lets the next batch be read at once. Together with the separate list, this fixes the test scenario: CARLA is renamed and queued behind 100 other rows, a fingerprint import runs in between, and she still goes out with her new name.

For the silent failures, several command handlers open the connection with RepMD_AbrirConexaoAsync and only act when mdRep is not null. They have no else branch, so mdAuxErro stays empty and the command ends as if it worked. I will add else branches that set "Falha de conexão!", and in the list-send and list-delete paths also set rst to false. This makes failures consistent with the inner branches that already set that message. One test kills the clock process, queues commands 22, 27, 30, 31 and 32 one at a time, and checks that each ends with status 3 in tbCMDBloq.

MyConnection now implements IDisposable, and its readers use using. So I am converting the local `new MyConnection()` calls in this controller to using declarations, so the SqlConnection is closed when the method or block leaves rather than by the finalizer. One thing needs care with using declarations. The connection lives until the end of the enclosing block, and in the delete-list method that block is outside the try/finally. That is fine because nothing uses it afterwards. The comment about the tbFunBloq delete leaving a partial table if the loop stops half-way still holds. I am not changing that behaviour here.

The tests should pin down three things. A person queued behind a full batch is sent after an interleaved RepMD_ImportarDigitaisAsync, and the clock file carries the updated name. Templates read from the clock land in mdPessoasRep with the expected finger-prefixed hex strings. Each command listed above ends with status 3 when the clock is down.